RequireCardInMeld reports a card as required whenever no meld holds both that card and a stolen card. A card unrelated to any stolen card should count as free to discard. Today such cards are wrongly locked, which blocks legal plays.

Right now RequireCardInMeld calls ListCardInMeldWhenTouch and returns true when the result is null or has exactly three cards. The null case means no meld contains both the touched card and a stolen card. So a card like K♦ in a hand of 5♥ 6♥ 7♥ K♦, with 7♥ stolen, comes back as required even though it touches no stolen meld. That is backwards. Of those two cases, only the three-card case, where pulling the card breaks the meld, should count as required. The comment even lumps the two cases together, and that grouping is the mistake.

I'll split the check so null returns false and Count == 3 returns true. I'll keep the four-or-more path as it is. I'll also fix the comment. The existing test that asserts true for K♦ has to flip to false. I'll keep the cases for the middle-of-run 6♥ (required) and for no stolen cards (false).